The achievement manager no longer compiles now that Collection is a static-member class in DriftwoodIsland.Data rather than a namespace. It needs to build again and keep loading and saving achievement progress through the current game's data, so achievements persist across sessions.

This file imports DriftwoodIsland.Data.Collection as a namespace and refers to the bare name GameData in two places. The first is Load(GameData.Achievements), which runs after every tier exists. The second adds each AchievementInfo to GameData.Achievements when saving. Collection is now a partial class with static members such as GameData, GetObject and GetSelected, so a plain using directive no longer resolves. I am switching to using static, the same way the other files were updated. In one of them the directive sits inside the DriftwoodIsland namespace block.

With using static in place, a bare GameData is probably ambiguous, or it binds to the DriftwoodIsland.Data.GameData type imported by the namespace using. Achievements is an instance property, so it cannot be reached through the type. I am writing Collection.GameData explicitly, as Notifications does, rather than aliasing or dropping an import. A useful test saves achievements, reloads them, and checks that Counter and RewardClaimed come back for each tier id.